When the assessment page's view model loads a pending task and the server cannot be reached, the caller should get an HttpRequestException so it can handle lost connectivity. Today it probably gets a wrapped exception instead, so the offline path doesn't run.

The constructor blocks on _syncProcess.GetWebLastModifiedDateAndStatusByScheduleId through Task.Run and reads .Result. The comment above it says an HttpRequestException is rethrown for the caller, while any other error only shows an alert. But .Result wraps a faulted task's exception in an AggregateException, so a catch aimed at HttpRequestException probably never matches. A connectivity failure then likely takes the generic alert path and leaves the page partly filled. Switching to GetAwaiter().GetResult() surfaces the original exception unwrapped, so the type check works as the comment describes.

I am keeping the blocking call. A constructor cannot await, and moving the load into an async initializer would change how callers build this view model, which is a larger job. Task.Run still keeps the call off the caller's context, and a successful call still fills _webLastModifiedDate and _webStatus from webResult. A test should have the sync process throw HttpRequestException and assert that this exact type, not AggregateException, reaches the caller. A second test should throw some other exception and check that only the alert path runs.